Saving a maintenance plan creates one SQL Server Agent job per subplan, but much of what the user configured never reaches those jobs. The plan's owner is ignored, so every job belongs to whoever saved it. The subplan's notification settings (Windows event log, automatic deletion, and e-mail, page and net send with their operators) are dropped. Every step runs as plain T-SQL in master with no retries, so an Execute T-SQL Statement task loses its subsystem, success exit code and retry settings. The saved jobs should carry all of these, so that the agent behaves as the plan describes.

Today `AddJob` takes a name, a description and an enabled flag. It calls `msdb.dbo.sp_add_job` with `@job_id` as the last argument, reads the new id back from `parameters[3]`, and then attaches the job to "(local)" through `sp_add_jobserver`. `AddJobStep` always passes `@subsystem` "TSQL" and only the command and database. Nothing sets an owner, notification levels, operators, an exit code or retries. So the save worker cannot pass these on even though the subplan and the task hold them.

I want `AddJob` to take the job name, an owner and the `CoreMaintenanceSubplan` itself. I could keep adding scalar parameters, but with four notification levels, three operator names, a delete level, the description and the enabled flag, the method would end up with about a dozen positional arguments that are easy to mix up. Passing the subplan keeps the mapping in one place. That is why this file now needs the `MaintenanceSubplan` namespace. I will move `@job_id` to the front and read `parameters[0]`, so the index stays fixed however many named arguments follow. I have to check that `Execute` still treats the null there as the output parameter. For steps, I will give `AddJobStep` optional arguments for subsystem, success code, retry attempts and retry interval, defaulting to "TSQL", 0, 0 and 0. Existing callers then keep today's behaviour.

Two small helpers do the translation. `Level` returns 0 when a notification is off; otherwise it returns the numeric value of its `Action`. This relies on the `NotifyAction` values matching the agent's numbering, which I still need to verify. `Operator` returns the operator name when the notification is enabled and `DBNull.Value` when it is not, so a disabled channel sends no operator. An empty owner becomes `DBNull.Value`, so the agent falls back to the calling login rather than looking up a login with an empty name. Passing an operator or login that does not exist will probably fail inside `sp_add_job`, and the save will then surface that as an error.

The save worker has to change as well. It should pass `plan.Owner` and the subplan to `AddJob`. For each task it should add the step through a small routine: ordinary tasks keep the TSQL step in master. A `TSQLExecuteTask` gets its `SubSystemType`, `ProcessExitCode` and retry settings. For active scripting, the database argument carries the script language (the other-language text when that option is chosen). The existing `QueryHelper` tests that call `AddJob` with a description must switch to the new signature, passing an empty owner and a subplan carrying the description.

The save test should pin down the whole job. It should set an owner login, turn on e-mail to a named operator on completion and turn on the event log. It should then read back the owner's principal name, the eventlog and email levels, the operator name, and zero for the page and delete levels. It should also add a statement task with retries and check each step's retry_attempts and retry_interval, with zeros for the ordinary steps. The reloaded plan should keep its extra task.